Player state ids are spread across two enums: a generic PlayerStateType and a game-specific Ben10PlayerStateType. Their names describe particular characters and bosses (FOUR_ARMS_SKILL_CAST_LEFT, BOSS_HEX_AVOID_RIGHT) rather than what the player actually does. Because state code mixes both sets and casts them to int, it is hard to tell which id a transition really targets or whether two ids clash. The player states should use a single, consistently named set of ids that describe actions (avoid left, hit attack right, attack in the air), so that transitions are easy to read and can't silently point at the wrong state.

This state class picks its next state by casting enum members to int and passing them to ChangeState, or by storing them in TransitionOnFinish. In the avoid branch, the ids come from PlayerStateType (AVOID_LEFT/AVOID_RIGHT) on one side of the condition and from Ben10PlayerStateType (BOSS_HEX_AVOID_LEFT/RIGHT) on the other. In the side-attack handling they come from ATTACK_SIDE_LEFT/RIGHT and FOUR_ARMS_SKILL_CAST_LEFT/RIGHT. The finish logic compares TransitionOnFinish against PlayerStateType.UNKNOWN and falls back to SIDE_ATTACK_JUMP. Two enums feed one integer space, which is the root of the confusion.

I want every state reference here to go through Ben10PlayerStateEnum, with names that describe the action. The mapping is AVOID_* and BOSS_HEX_AVOID_* to AvoidEnemyLeft/AvoidEnemyRight, ATTACK_SIDE_* to LeftHitAttack/RightHitAttack, FOUR_ARMS_SKILL_CAST_* to LeftHitBoxAttack/RightHitBoxAttack, UNKNOWN to None, and SIDE_ATTACK_JUMP to AttackOnAir. The sibling states already use the same enum for lane changes, jumps, rolls, wall jumps, falls and runs, so this file has to follow or the ids will disagree. I could keep both old enums and reconcile their values with offsets, but that keeps the underlying problem: ids live in two places.

One consequence needs deliberate handling. The boss-hex avoid branch and the generic avoid branch now resolve to the same AvoidEnemyLeft/AvoidEnemyRight ids, so both sides of that outer condition produce identical results. I'm keeping the structure for now instead of collapsing it, because the condition may later pick different states again. It is worth checking whether any behaviour tied to the old boss-hex avoid states, such as animations or state objects registered under those ids, needs to move onto the merged ones. The same applies to the Four Arms skill-cast states that become LeftHitBoxAttack/RightHitBoxAttack.

The None check for TransitionOnFinish matters. The fallback to AttackOnAir only triggers if whatever resets TransitionOnFinish uses the same value as Ben10PlayerStateEnum.None. If the reset still uses the old UNKNOWN value and the two integers differ, the fallback would never fire, or would fire wrongly. I need to check the base state's reset. The side-attack path that also calls ChangeState on the Ben10BossEnemyController with EnemyStatesEnum.CATCH is unchanged: it still puts the boss into its catch state right after the player switches to a side attack.

Beyond the states already converted, the player controller or state factory that registers state instances by id must be keyed by the new enum, or ChangeState will look up ids that have no state behind them. The other state classes not yet converted need the same treatment. Any serialized data, inspector fields or animator mappings that store these ints probably need re-checking too, because the numeric values may have shifted.

A test should pin down the transitions. Lane-change avoidance should end in AvoidEnemyLeft or AvoidEnemyRight according to CurrentChangeDirection, on both the boss and non-boss paths. The alien and non-alien side hits should resolve to the HitBox and Hit attack variants respectively. The boss path should reach LeftHitAttack/RightHitAttack and put the boss into CATCH. When nothing is queued, TransitionOnFinish should become AttackOnAir, and a queued follow-up should be left untouched.